The task list page's rows do not match the other task lists. Each row should show the task's content (tap to expand), dates, people, report, return reason, attached files and approval state. It should offer chat and detail actions run against the list's commands, built the same way as on the sibling task pages.

Today this page builds its layout in code. Its constructor only calls InitializeComponent, and the class still carries a XamlCompilation attribute and usings for Linq, models, the GiaoViec view models, iOS platform configuration and Xaml, none of which the code-built page needs. The sibling pages (the TP, TT, DBC and TheoDoi lists) are moving to one shared row loader that takes the page, the list and a kind. The kind picks the extra buttons, and the list's BindingContext supplies the commands. I want this page on the same loader rather than keeping its own row markup. That way the row stays identical everywhere and the button commands resolve against the list, not the row.

The list therefore has to be a field, listGiaoViec, that a template method can hand to the loader. I pass no kind, so per the loader's summary only chat and detail come along. I drop the attribute, the explicit constructor and the dead usings. I still need to check that InitializeComponent gets called when the page is constructed, and that the list's ItemTemplate is wired to this method. A test should pin down that a row binds its fields, that tapping the content runs XemThemCommand on the list's context, and that no approve, return or report buttons appear.